The scripted game runner can't exercise a level yet. It can only hand the player car's collider to a component, which does nothing for parking spots, walls or checkpoints. It also can't set the car's speed or heading. Its state dump lists only the open scenes. We want scripts that drive, park, crash and read the level's outcome, so level logic can be tested without physics.

Today the header comment documents enter|stay|exit|hit with a single class, delivering the player car's collider to that component. The state printout only lists scene names. Level tests need more. Parking checks react to the car's velocity and heading, collisions come from named objects like a Wall rather than a component class, and a test has to see whether the level ended, whether it was won and with how many stars, and what the lives and coin count are. So the touch commands take a class or an object name, plus an optional second participant that replaces the player car. The new drive and heading commands set the car's forward speed in km/h and its yaw directly, since no physics runs. I'm documenting them in the header so script writers know.

For the printout, I add a level line after the scenes whenever GameManager.gameManager exists. It shows currentGameState, then won with currentStarCount or lost when levelEnd is set, then currentDamage as lives and the coin balance. It appends the notification text or the reward/penalty text only when those panels are active. UIManager.ui may be null, so each panel check is guarded. I'm not dumping the whole GameManager, because that would be noise. Tests should pin a win at rest, the star thresholds, the reverse-only notice, and lives lost to hits.